The map view leaks entries in the canvas name scope. Each redraw registers map items, camera range paths, captions and the location marker under names that mostly carry a random suffix. Cleanup looks names up by the bare child name, so those entries are never released and pile up redraw after redraw. Separately, a camera's marker is highlighted only when its LinkId happens to match a checked camera's id, while every other path matches cameras by ItemId. Every name registered during a redraw should be released on the next one, and marker selection should follow ItemId.

When the map redraws, the clearing code walks MapCanvas.Children, calls FindName with each child's Name, and unregisters the name if it finds an element. The names passed to RegisterName are not the child names, though. Map items are registered as the trimmed key plus the first eight characters of a Guid. Range paths get path.Name plus a Guid fragment plus mapIndex. Captions get "CAM" plus a Guid fragment. Only the location marker uses its own itemBorder.Name. So for most elements the FindName lookup returns null, nothing is unregistered, and the name scope keeps references to elements that have already been removed from Children. The existing comments say this plainly. The cause is that the exact registered strings are thrown away the moment they are generated.

The fix I want keeps those strings. I'll add a small helper that calls MapCanvas.RegisterName and also adds the name to a private list. Every registration site goes through it: map items, range paths, captions and the location marker. In the clearing block, after the existing per-child loop, I go through the recorded names, unregister each one that FindName still resolves, and then clear the list. All of this happens before Children.Clear(), so the comment about DrawCameraRange depending on an empty canvas still holds.

The code suggests other routes. One is to drop the random suffix and register under child.Name so the existing loop works. The comments explain why the suffix is there, though: repeated redraws and equal item ids would collide, and registering a name twice in one scope throws. Another is to stash the registered name in Tag or an attached property on each element. That spreads into element construction, and the caption and path elements may already use Tag for other things. A list owned by the control is the least invasive choice. I'm leaving the per-child loop in place. It still handles the location marker, and the FindName guard in the new loop means a name that loop already released is skipped instead of throwing.

On edge cases: each unregister sits in its own try/catch that logs through Logger.WriteException, the same way the existing loop does, so one bad entry can't abort cleanup. The list gets cleared even if some unregisters fail, so stale names don't carry over. If the redraw runs on a BackgroundWorker callback, access to the list has to stay on the dispatcher thread. Registration already touches MapCanvas, so it is probably on that thread too, but I should confirm that the clear and the register calls never interleave.

The second problem is in the CAMERA case of the marker path. There, GetCameraItemMap is called with facilityMapItem.LinkId as the camera id, while the comment notes that the other paths use ItemId. As a result the marker is selected only when FilterCameras contains a CameraId equal to LinkId. I'll pass ItemId.ToString() so all three paths agree. I should check GetCameraItemMap's other callers to make sure ItemId is the id they match on.

For tests: redraw several times, then check that every recorded name fails to resolve through FindName after clearing, and that the recorded list is empty. Also check that a redraw after that doesn't throw on registration. For selection, a checked camera whose CameraId equals ItemId but not LinkId should get IsSelectedCamera set on its marker.